The UI helpers that find the owning collection of an AF object no longer build against the AF SDK we now reference. That SDK renamed several AFIdentity members: the PI System identity, the per-kind category identities and the plug-in identities are now named differently. Every switch that resolves an object, or an identity plus a parent, to its owning list fails to compile. Without it nothing ships. Please bring these lookups in line with the current identity names so the project compiles again, with each object still resolving to the same collection it did before.

Right now this file has two switch-based lookups over AFIdentity. The first takes an AF object, calls GetIdentity on it, and returns the list that owns it. A PI System goes to the static PISystems list of this helper. Each category kind is cast to AFCategory and sent to the matching list on its Database, such as AnalysisCategories or TableCategories. Each plug-in kind is cast to AFPlugIn and sent to the matching list on its PISystem. The second lookup takes an identity and a parent. For a category it checks whether the parent is an AFDatabase, for a plug-in whether it is a PISystem, and for the system identity whether the parent is AF.PISystems. Then it returns the right collection.

The cause is a rename in the AFIdentity enum, not a logic fault. The case labels use the old names: PISystem, AnalysisCategory, AttributeCategory, ElementCategory, NotificationRuleCategory, ReferenceTypeCategory, TableCategory, DataReferencePlugIn, DeliveryChannelPlugIn and TimeRulePlugIn. The enum now puts the kind word first, so these become System, CategoryAnalysis, CategoryAttribute, CategoryElement, CategoryNotificationRule, CategoryReferenceType, CategoryTable, PlugInDataReference, PlugInDeliveryChannel and PlugInTimeRule. The plural forms follow the same pattern, for example CategoriesElement and PlugInsTimeRule. The old labels no longer resolve, so the switches do not compile.

I want a straight rename of the case labels and nothing else. The branch bodies stay exactly as they are. They use class and property names like AFCategory, AFDatabase.AnalysisCategories, AFPlugIn and PISystem.DataReferencePlugIns, and those did not change; only the enum members did. I could add local aliases for the old names or switch on the underlying integer values. That would hide the mismatch and tie the code to enum ordering, which is worse than using the new names directly.

There are two traps. First, PISystem is both a class and, until now, an identity name. Only the identity becomes AFIdentity.System; the PISystem class, PISystem.TimeRulePlugIns and the parent checks against PISystem stay as they are. Second, not every category identity changed. NotificationCategory and EventFrameCategory keep their names in the sibling files, so I should not force them into the new pattern. The analysis-rule plug-in branch near the top of the first switch also needs a look. A sibling file renames AnalysisRulePlugIn to PlugInAnalysisRule, so this label probably has to change too, even though my list above does not yet include it.

Other files need the same treatment, and some already show it. The file that builds collection lists per identity moves to CategoryAnalysis and NotificationContact, and becomes a partial class. The owner switch uses the new singular names and the comparer switch the new plural names. The identity detection code now returns Element, BaseElement, Database, System and Systems. Any other remaining reference to an old member name will show up as a compile error, and I should sweep for them rather than trust a manual list. Comments that still mention old names, such as the one saying the list always reports ElementCategory, are probably worth updating so they match the code.

For tests, the main check is that the build succeeds. Beyond that, I want one check per renamed identity that the owner lookup returns the same collection as before. For example, an element category should resolve to its database's ElementCategories, a time-rule plug-in to its PISystem's TimeRulePlugIns, and a PI System to the static PISystems list. The parent-based lookup should return the same lists for an AFDatabase or PISystem parent, and for the system identity under an AF.PISystems parent it should return that parent itself.